The table test that deals a hand and then calls a suit quietly passes whenever the dealt hand cannot call, meaning it holds no level card and no pair of jokers. In those runs it returns early, so every later check on the call (the seat's call marker, what follows from the called suit) never runs, and the test looks green while covering far less. The test should instead keep going on a fresh table until it gets a hand that can call. Then the call checks run every time.

Right now the test enters a table once, readies, and takes the room view. It waits for at least 3 cards, checks that the call menu is up before the deal finishes, waits for all 25 cards, and compares the per-suit counts against the labels on the six call buttons. It also asserts that a suit button is off when its level card (h * 100 + curZhu) is missing. It then tries to call, and if that fails it simply returns. Whether the rest of the test runs depends on the random deal, so a failure later in the flow can stay hidden for many runs.

I want to wrap the per-deal work in a retry that sits at a new table each round. The enter and ready steps move out of the straight-line flow, so the retry helper probably does them on every attempt, along with leaving the previous table. The lambda redoes all the dealing checks and returns the outcome of Call(c), and the helper repeats until that is true. Because the later assertions still read r.room.curXian and the seat state, I declare r outside the lambda, start it as null, and set it inside each attempt. The other choice was to force a callable hand through server state. That would skip the real dealing path that the count and level-card checks exist to test.

Edge cases: each attempt must start from a clean table, not one with stale cards. The retry needs a cap so a string of bad deals ends in a failure and not a hang. What the test should pin down is that once the helper returns, a call has happened and Seat(c, 0).xian is active.